The COM interop interfaces, including _IRxKnitFeature, declare their TypeLibType and InterfaceType attributes with bare numbers such as 272 and 1. Readers misread them: one doc comment calls InterfaceType 1 "dual". The declarations should say plainly what they mean, with identical metadata.

Today _IRxKnitFeature carries TypeLibTypeAttribute((short)272) and InterfaceTypeAttribute((short)1). 272 is 0x110, which is FHidden (0x10) together with FOleAutomation (0x100). The value 1 in ComInterfaceType is InterfaceIsIUnknown, not dual, because dual is 0. Nothing about the interface is broken. The problem is that the numbers hide this meaning, and a comment on _IRxKeyboardEvents already gets it wrong. Both attributes have constructors that take the enum, so I can write FHidden | FOleAutomation and ComInterfaceType.InterfaceIsIUnknown. The emitted values stay the same. I'd rather do that than add explanatory comments next to the casts.

The GUID, ComImport, the base _IRxPartFeature and the member order all stay as they are, so the vtable shape is unchanged. The same rewrite has to go across the other _IRx interfaces. That includes TypeLibFunc((short)1) becoming FRestricted, and fixing any comments that describe the numeric values. A reflection test should check that each attribute's Value equals (TypeLibTypeFlags)272 and InterfaceIsIUnknown, and that the GUID is unchanged.